In FightManager's fever-start code, the local holding the Charge01 particle object returned by LoadParticleObject is named `trans`. That suggests a Transform, which is misleading next to `pMover.trans_`, a real transform. Give it a name that says it is a particle GameObject so the code reads correctly, with no change in behaviour.

When fever starts, this block loads the Charge01 particle through ObjectManager. It puts the particle at the mover's local position with Local.SetLocalPosition, then pushes MSG_FeverTime and records the FirstFever achievement. The variable holding the loaded object is typed GameObject but named `trans`. It sits one argument away from `pMover.trans_`, which is a transform, so a reader can easily think the two are the same kind of object or mix them up when editing.

I'll rename the local to `particle`, which matches ePARTICLE.Charge01 and LoadParticleObject, and update the single place that uses it. The rename stays inside the method, so no other file needs to change. I should still check that no other local or field named `particle` exists in this scope. The calls, their order and the position argument stay the same. The only test that matters is that the code compiles and the fever effect and particle still appear where they did.